Several lookup-table endpoints fail whenever they must turn a database row into a view model or back: CriticalTaskType, OrderType, PaymentType, ProblemStatus, ProblemType, ProductComponent, RBS, RiskConsequence, RiskProbablity, RiskStatus, RiskType and Section. The Currency update endpoint fails too, because its body arrives as a PaymentType view model. Listing, fetching, creating and updating these tables should work the same way as for the lookup tables that already behave. An update must never overwrite the record's ID. These are basic reference tables that the rest of the system depends on, so they have to work end to end.

The mapping profile already has a block for each lookup table that works. Each block registers two maps with CreateMap: one from the entity to the matching VM.BaseTable type, and one back again. Both maps are passed through MappingExtend.IgnoreAllNonExisting, so a property that only one side has does not make the configuration fail. The map back to the entity also ignores ID. The tables listed in the task probably have no such block, so when their controllers ask the mapper to convert, it has no map for that pair of types and throws at runtime.

The fix is to follow that existing pattern for each missing table. I add a region holding the same two statements for CriticalTaskType, OrderType, PaymentType, ProblemStatus, ProblemType, ProductComponent, RBS, RiskConsequence, RiskProbablity, RiskStatus, RiskType and Section. I keep the ForMember(x => x.ID, I => I.Ignore()) on the map into the entity. Without it, an update would copy whatever ID the client sent (often 0, or nothing) onto the tracked entity, and a create would try to set a key that the database should generate. The map out to the view model keeps the ID, because clients need it for later get, update and delete calls. I put every new region inside the outer region that the existing ones use, so the file stays consistent.

I could write one generic helper that loops over type pairs, or turn on AutoMapper's convention mapping more widely. But the file already spells out each table on its own line, and doing the same keeps each table easy to find and lets one table differ later without touching the others. The spelling RiskProbablity is odd, but it has to match the existing entity and view-model type names, so I keep it.

Currency is the awkward case. Its Put action takes a VM.BaseTable.PaymentType, not a currency view model, so the mapper needs a map from VM.BaseTable.PaymentType to Currency. I add only that one direction, again ignoring ID, and I label the region so the next reader knows why a PaymentType maps to Currency. Changing the controller's parameter type would be cleaner, but it would change the API contract. IgnoreAllNonExisting matters here because Currency has fields such as ToRial that PaymentType probably lacks. With this map, an update through this endpoint probably will not change those fields. That is worth checking against what the endpoint is supposed to do.

Some tables have extra required fields, such as ProductComponentNo, RBSNo, RiskConsequenceValue and RiskProbablityValue. Mapping by name should carry these across if the view-model properties have the same names as the entity properties. I still need to confirm that for each pair, because IgnoreAllNonExisting would skip a mismatch silently instead of failing the configuration.

The lookup-table theory test should pin down the full cycle for every affected route: list with its route-specific envelope key and total key, GetForCombo, get by ID, create, update and delete. After an update, the ID must be unchanged and the new Name must persist. For Currency, the test should confirm that the Put succeeds and reads back correctly. Running AssertConfigurationIsValid on the mapper configuration would also catch any unmapped member I have missed.